The "a crash is shown only once" rule is pinned only at the settings level: the test writes and reloads the seen-crash record by hand and never goes through a real start. Most players start the game with `--play <build>`, so that path is the one that needs covering. When the last run of a build left a new crash in its log, a play start should show the crash page once. The next play start, even from a freshly opened launcher, should go straight on to the game without showing the same crash again.

The current test builds a temporary home with a build folder and a crash log. It checks that `CrashCheck.Find` ignores logs older than a `notBeforeTicks` threshold. It then loads `LauncherSettings`, calls `CrashCheck.Find` itself, records the write ticks in `SeenCrashLogs`, saves, reloads and checks that nothing is found. That only proves the bookkeeping round-trips. It says nothing about whether `MainViewModel`, given a play request, consults it, shows the problem, and then lets the next start through.

I want to drive the real path. I'll open a `LauncherService` on the temp home for Linux and register the build with `Ensure`. I'll set `Settings.CrashChecksSince` a minute in the past so the freshly written log counts, and parse `--play <build>` with `StartRequest.Parse`. The first `MainViewModel` should land on a `ProblemPageViewModel` whose problem kind is `GameCrashed`. I'll keep the existing threshold assertion, since it still pins that old logs are ignored. The second start uses a newly opened service, not the same instance, so the test proves the "seen" state is persisted rather than held in memory. That start should land on `HomeViewModel`.

Since the play start really launches the game, the build needs an executable `bin/timeLink`. A tiny shell script that sleeps half a second stands in for the game; the executable bit is skipped on Windows. I'll wait longer than the script's sleep before the second start, so the game has exited and a still-running game can't change which page appears. I'll also set `Ui.Post` to run actions inline so posted work happens before the assertions. The service's `SaveEnv` points `XDG_DATA_HOME` at the temp home so the run never touches the real user's data.

Starting real game processes brings a cross-test hazard. The delete test also starts a `timeLink` process and expects "Close timeLink first". The launcher probably detects a running game by process, so two such tests running in parallel could see each other's game. I'll put both test classes into one shared xUnit collection so they run one after another.